When saving the settings form fails and the database transaction is rolled back, the parameter, shop and transaction-type-link records still look saved in memory. Retrying the save then skips them, and the user's changes are silently lost. After a failed save, a retry should write those records again.

The save handler for the settings form writes changes inside a transaction. Its catch block calls SageComponentManager.DataServer.Rollback() and rethrows. The rollback undoes the database side. It does not touch the in-memory objects, though. ComponentManager.ParameterInfo, the shops in Obtaza.PrideLia.ComponentManager.Shops and ComponentManager.RCTransactionTypeLinks have probably already had their RowState moved to a saved state by the writes that ran before the failure. On the next save they look unchanged and get skipped, even though the database no longer holds them.

My fix is to snapshot each record's RowState before the try block and restore it in the catch, right after the rollback and before rethrowing. I keep two parallel lists so that each record gets back its own state. Reloading from the database would wipe out the user's edits, and resetting everything to Modified would also write records that were never dirty, so I avoid both. One caveat: if any of those collections can change during the save (rows added or removed), the copied lists would not follow, and that needs a look. A test should force the save to fail partway, then check that each record's RowState matches its state before the save and that a second save writes them again.